The turn method that hands the whole turn spline to the intersection finder is named `GetStartPoint`, which reads as if it returned a single point. Callers in the pedestrian-conflict and turn-conflict code look wrong at a glance. Please give it an honest name.

Right now `GetStartPoint` on the turn returns the full `geometry` BezierSpline, and its doc comment admits this "despite the name". In the pedestrian-conflict loop, each of the three `IntersectionFinder` instances (against the crossing's start, end and mid lines) is built from `turn.GetStartPoint()`. That call site looks as if it intersects a point with a line, when it really intersects the turn curve with each crossing line. The turn-to-turn conflict code has the same misleading call for both turns. I'll rename the method to `GetTurnGeometry` and tidy the comment.

This is a rename only. The returned value and all intersection logic stay the same, so the counts feeding the partly crossed test are unchanged. Every caller has to move over, including this file and the turn-to-turn finder. Any other users of `GetStartPoint` still need a search, since none may keep the old name. Existing conflict tests should pass untouched. A compile across the project is the real check.